The player flows for costumes, pet fragments and equipment upgrades have no end-to-end coverage. A regression in buying a costume from the shop, switching between a bought costume and the default skin, training or summoning a pet from fragments, or reinforcing and evolving an equip would go unnoticed until someone plays through by hand. The default skin may also have no ability data, which is a likely crash spot when it is shown or worn. I want scripted scenario tests that drive each flow through the real panels and check both the screen and the saved player state.

The scenario test class already drives the game through scripted commands: `Run` sends button handlers and waits, `Page` opens a panel at a given page, and the returned screen text is checked for labels. The existing cases cover recipes and the combo page, but nothing touches the cosplay, fragment or equip reform panels. I'll add one scenario per flow. Each one checks what the player sees and, more importantly, what is written to `ManagerSave.Player`, because a flow can look right on screen and still fail to save.

For the shop, I open the coin shop on its Cosplay page and click the first product. The preview should show the raincoat title and its "+5%" HP bonus. Buying should leave the crystal count at "70". After that, `HaveCosplay(1)` should be true, character 11001 should be wearing cosplay 1, and the welcome-character preference should mention "raincoat", since the home screen greets with the worn skin. The second scenario goes through the character info Cosplay page. It previews and buys the same costume from there. It then selects the second icon, which I expect to be the default skin, and wears it. The screen should show "CosplayUI_DefaultSkin" with the cosplay button off, and `CosplayId` should drop to 0. Wearing the first icon again should bring the id back to 1, so a one-way switch cannot pass.

The default-skin entry is where I expect trouble. `unitCosplay.Ability` is a plain field with no initializer. An entry that carries no ability data probably leaves it null, and anything that reads the ability to show or apply bonuses would then throw. I could guard every reader with a null check, but those readers are spread across the shop panel, the info page and the wear logic, and one missed check crashes again. Initializing the field to an empty `CosplayAbility` gives "no bonus" a real value and makes the readers safe in one place. Whether an empty ability renders as zero or as blank text still needs a look on the info page.

For fragments, I open the Fragment page and dismiss its tutorial. Then I train and confirm, and expect `TrainingShowPanel` to appear. After closing it, 11001's `Training.CharacterTraining` should be 1 and its fragments should be gone from `CharacterFragments`. Then I select the second fragment icon, summon, confirm and continue past `PetIsComing`. Character 11005 should now exist, and the fragment list should be empty. That pins down that both training and summoning use up their fragments and do not just check for them.

For equipment, I open equip reform, skip its tutorial, pick the first equip as reinforcement fodder and confirm. The coin text should read "990", and the equip count should be 2, which shows the fodder was consumed. Then I go back, open evolution and confirm. The screen should show the name that `ManagerData` gives equip 11003. The save should hold an 11003 at level 1, material 1001 should be down to 3, and coins should be 890. These exact numbers depend on the starting save the harness loads, so they will need updating if that fixture changes. That is acceptable, because catching changes to costs is part of the point.

Edge cases worth keeping in mind: icon naming differs between lists (`IconPrefab_0` against `IconPrefab(Clone)#0`), so each path must match its own container. The tutorial panels appear only on first entry, which is why the fragment and equip scenarios dismiss them explicitly. The wait lengths need to cover panel animations, or the screen checks will race the UI.